When a button textline set has its scrollbar permanently hidden, hovering and clicking land on the wrong rows: the hit areas appear shifted away from the drawn buttons by the control's own offset. The hit areas should line up with the visible rows whether or not a scroll view is used.

Each row's rectangle is converted into the same space as MousePositionFromTopLeft: window origin plus control offset. Right now the code adds windowRect and childBounds to every row unconditionally. When the scrollbar can appear, it also subtracts scrollPosition.y. Inside a scroll view the rows are laid out from 0,0, so adding childBounds is correct there. When NeverShowScrollbar is true there is no scroll view, and the rows are probably already laid out in the control's own position. Adding childBounds again then double-counts the offset, which pushes every hit area down and right by the control's position.

I keep the window origin for all rows and move the childBounds offset inside the NeverShowScrollbar check, next to the scroll correction, since both only apply to the scroll-view layout. The scrolled branch ends up computing exactly what it does today. I still need to confirm that the non-scroll layout really starts at childBounds. A test should place the control at a non-zero offset with NeverShowScrollbar set and check that a mouse position over a drawn row maps to that row. It should also check that the scrolled case still maps correctly after scrolling.